The manager-type enum carries a long list of alias names on top of its real members: one set for the data service, one for the scheduler and world tools, and one for the client. For example, TEAM_MANAGER, GM_HEADCOACH and PlayerManager all mean HEAD_COACH. Readers cannot tell which name is meant, and label text built from the enum's name is unreliable. The aliases should go, and every caller should use the single canonical manager and training-type names. The training screen must keep working exactly as it does now, including which managers get group choices.

The training row logic in this client view leans on two enums. TypeTraining.TRAINING_UNDEFINED marks an unset type. It heads the Trainings list as a blank entry, it is what the session-change handler resets to, it makes InitRowChoices return early, it disables TrainChoiceEnabled in CheckChoices, and it guards OpenGameSelector. TypeManager.TEAM_MANAGER and TEAM_ASSIST_MANAGER decide whether group choices such as PLAYER_GROUP_PLAYER and PLAYER_GROUP_COMPETITIVE are offered for a training like TRAINING_MIRROR_MATCH_ALLY_V_GAME_PLAYER.

The problem is the alias block in TypeManager. Every subsystem added its own spellings, all pointing at GENERAL_MANAGER, HEAD_COACH, ASSIST_DEF, ASSIST_ATT, OWNER or Undefined. Once several names share a value, ToString on that value returns one of them with no guarantee which one. That matters wherever a label ID is built from the manager type's name. The aliases also hide meaning: TEAM_MANAGER is really HEAD_COACH and TEAM_ASSIST_MANAGER is really ASSIST_ATT, which a reader of this file would not guess. I am removing the aliases from the enum, so every caller has to move to the canonical names. On the training side the type names are being normalized at the same time: the scheme tables now use names like TEAM_PLAY and PROGRESSION, and the unset value is spelled TYPETRAINING_UNDEFINED.

Keeping the aliases with an obsolete marker would be gentler. But it leaves the ToString ambiguity in place, and it leaves the enum ambiguous for any new code. A straight rename is mechanical and the compiler finds every missed reference, so I prefer it. In this file that means swapping every TRAINING_UNDEFINED for TYPETRAINING_UNDEFINED. It also means the manager check becomes HEAD_COACH or ASSIST_ATT, which maps exactly to what the removed aliases stood for, so the set of managers who see group choices does not change. The comment above that check still speaks of team managers and their assistants. I will leave it as it is, since it describes the same two roles.

The edge cases are about keeping values stable. The undefined training entry must still be the first item of Trainings. Resetting SelectedTraining after a session change must still rebuild Choices through the SelectedTraining handler. CheckChoices must still disable the choice combo when the type is unset. An ASSIST_DEF manager must still get only the empty entry. Other places that used the aliases also have to move, including the data service's team assignment switch and the client's world and objective views. I still need to check the scheduler tools, plus any serialized or persisted enum names and any localization keys that use the old spellings.

A test should check that a fresh row with a defined session lists the blank undefined entry first. It should check that choosing a session resets the type to undefined and leaves TrainChoiceEnabled false. It should also check that group choices appear for HEAD_COACH and ASSIST_ATT and not for ASSIST_DEF or GENERAL_MANAGER. A small check that each TypeManager value has exactly one name would pin down the cleanup itself.